Parsing a storage string such as "1.5 MB" depends on the device's current culture. On a device set to a comma-decimal locale, the value is misread or rejected with a FormatException. The parse should behave the same on every device and match the en-US formatting the other helpers in this utility use.

Right now the storage-string parser splits on a single space and hands parts[0] to double.TryParse with no format provider, so the current culture decides what the decimal separator is. Under a culture like de-DE, "1.5" probably either fails or gets read as fifteen, depending on how the group separator is treated. The comment next to it already says this differs from the en-US helpers above, so the mismatch is known. Round-tripping a formatted string back into bytes then breaks on such devices.

I'll pass CultureInfo.GetCultureInfo("en-US") with NumberStyles.Float plus AllowThousands. That matches the other helpers better than InvariantCulture would, and it accepts values like "1,024 KB". I'll also update the comment. The single-space rule and the FormatException path stay as they are. A test should parse "1.5 MB" while CurrentCulture is set to de-DE and get the en-US result. It should also check that "1,024 KB" is read as 1024 kilobytes.